The page tests repeat the same two-step move dozens of times: tick a checkbox or radio button, then post it back so the page reacts. PageTests, MailTests and SmsTypeTests all write this pair out by hand. SmsTypeTests also has its own private helper for it. Because the pattern is copied everywhere, it is easy to tick without posting by mistake, and the tests are noisier to read than they need to be. Ticking and posting should be one step on the browser that every test class uses the same way.

Today Browser offers Tick(id) and Post(id) as separate calls. Almost every time a test ticks a control that drives server-side behaviour, it calls Tick and then immediately awaits Post with the same id. In PageTests this happens for chkhigheroff, chkstudent and chkhod. In MailTests it happens for rdb_Mail, rdb_Sms and chkhigheroff. SmsTypeTests has already wrapped the pair in a static Tick(Browser, id) helper, which shows the need is real. But that helper belongs to one class, so the other classes still spell the pair out by hand.

I want to add a single async TickAndPost(id) method on Browser that ticks and then awaits the post, and switch every paired call site to use it. Putting it on Browser rather than in a shared static test helper makes it read like the other browser actions, such as Choose, which already combines Set with a post-back. It also means the private helper in SmsTypeTests can be deleted instead of copied. The new method ticks to the checked state only. Unticking, as in b.Tick("cblstftype_2", false) followed by a Post, stays as two explicit calls.

Some ticks must not be folded in. Where a test ticks without posting, such as chkfatwish, chkstafcount, chkwithlev, cblstftype_0 and cbldevname_0, the tick should stay a plain Tick. Posting there could change page state before the next step and alter what the test checks. The same holds where a test posts a different id than it ticked, as in the hostel test. This is a refactor with no change to behaviour, so no new test is needed. The existing assertions on alerts, shown and enabled states, and saved values should all still pass with the helper in place.